The currency-operations (VO) list does not show a usable «Номер УК или номер / дата контракта». When no UK exists, it should give the number and date of the contract it names. Related lists should also carry the card's instruction (181-И) and the contract's number and date, so users can identify each row without opening it.

In the editors test I open FrmMDI_VO after saving a certificate of currency operations tied to a UK. I check the UK number nPS in svo.Table and in svo.GridVO, but nothing pins what the main VO list shows. That list has an N_PS_N_DOG_D_DOG column, «Номер УК или номер / дата контракта». When a UK is named, it should hold the UK number. When none is named, it should hold the contract's number and date. The column is probably filled by the list's query, and that query still needs a look.

The test should read the first row's N_PS_N_DOG_D_DOG from frm.Table and expect nPS. I use String.Format("{0}", …) rather than ToString so a null cell gives a clean mismatch instead of an exception, then Trim, the same way the nPS checks on the other grids do. The contract-only case is covered by the currency-operations tests, which expect «К-7 / 10.01.2024». The other edits in this group add PRIZ_138_TEXT and N_KONTR/D_KONTR checks to neighbouring lists.